The printer modules turn dot counts into physical lengths and back by calling the inch conversions directly at each site, with their own integer casts. That ties the RFID antenna position, tag jogging and strip size to inches. The same conversion, including the rounding to whole dots, should come from one shared place so these settings read and write consistently, probably in whatever measurement unit the application uses.

Today AntennaPosition reads the raw RfidAntennaPosition from the status and runs it through UnitConversions.PixelsToInches at 1200 dpi. The jog path and SetAntennaPosition go the other way with UnitConversions.InchesToPixels and then Convert.ToInt32. The continuous-feed StripSize does the same at 300 dpi, ending in Convert.ToByte. So each caller owns a piece of the conversion, including the rounding, and all of them assume inches. I plan to route these through UnitHelper.ToUnits and UnitHelper.FromUnits. FromUnits probably hands back a whole dot count, so the Convert.ToInt32 wrappers go away. The byte cast for strip size stays, because the command takes a byte. I keep the existing 1200 and 300 resolutions at each call site. Patching each site to choose a unit itself would just copy the problem around.

Some things still need a look. The inchOffset parameter and the inch wording in the doc comments may no longer be accurate if the helper is unit-aware. Convert.ToInt32 rounds to even, so I need to check that FromUnits rounds the same way, or decide that it does not matter. Negative jog values must survive the conversion. Other modules that still call UnitConversions probably need the same treatment. Tests should pin down round trips at 1200 and 300 dpi, the rounding of half-dot values, negative offsets, and the dot count for strip sizes near the 0.1 minimum.